A customer's printed transport rate card should show every charge the customer pays, not only the line-haul breaks, cubic allowance and minimum charge. The customer-level fees also belong on it: the consignment fee, damage waiver, non-online POD fee, and the overlength minimum with its per-unit rate, each with the amount in force on the card's date. Today nothing checks that they appear, so a customer could be quoted an incomplete card. Separately, some service tests insert reference parameters themselves when the standard data should already supply them, which hides gaps in that data.

The rate card printing test sets up one customer and one zone. It gives them line-haul breaks in force from 1 January 2024, a cubic allowance, a minimum charge of 35, and a later line-haul rate dated 2026. It then calls SetPrintingPages by reflection for 1 June 2025 and collects the label texts that name the customer, start with the zone code, or hold a number other than "$0". The expected sequence ends at the minimum charge, so the card is only checked up to that point. Nothing covers the fees a customer pays on top of freight.

I want the card to show those fees, so the test has to set them up and expect them. The fees are keyed by the customer alone, not by customer and zone, so I add each one through db.AddRate with only lCustomerID in the key, dated 1 January 2024. CF is 4.5, DW is 2, POD is 1.5, and OV has 3 as its first value and 20 as its second. A small loop over code and value pairs keeps this short and avoids four near-identical calls. The fees must be added before the 2026 line-haul rate, so the setup still reads in date order.

The expected order follows how the card is laid out. The line-haul block comes first, then the consignment fee at $4.5, then the minimum at $35, then damage waiver $2, POD $1.5, overlength $20, and the over rate $3. The minimum is no longer the last label: it sits between the consignment fee and the damage waiver. For overlength, the 20 is the minimum and prints before the 3 per unit over. That is the reverse of the order the two values are passed to AddRate, so the test pins which value is read as which. The existing filter drops "$0", so fees with a zero second value add only one label each. I update the comment to name the fees in printed order, so a reader can match it to the array. If the print code does not yet emit these rows, or emits them in another order, it probably needs changing to match this layout. I still need to look at that.

The second concern is reference data. The sales order test inserts a SALES_ORDER_SINGLE_COMMODITY parameter, and the carrier delivery cost test loops over the WMS_FREIGHT_COST codes. For each code it inserts a SERVICE_CODE parameter, with the transport service type only on the line-haul code. Those rows are meant to ship with the system. If the tests add them, they pass even when the standard data lacks them. I drop both setups and rely on what EngineDb probably seeds from the shipped parameters. I change the carrier comment to say each costing code's service code is shipped.

The risk is that the shipped data differs from what the tests used to insert. One example is the line-haul code not carrying the transport service type in NumField2 and NumField3. Another is the single-commodity parameter having a different code from GEN. The order and delivery cost assertions would then fail, and that failure is what I want. I need to confirm the seed script actually contains these rows, and add them there if not, rather than putting them back in the tests.

What the tests should pin down is the full ordered label list for the 2025 card, fees included, with the overlength minimum before its rate. They should also show that the order and delivery cost results do not change when the rows they use come only from shipped data.